The doc comments on CityMan say more than a reader needs. The class summary runs to several lines, and ShowStaticBubble has a comment that just repeats what its name and body already say. The wanted outcome is a short one-line class summary, keeping only what matters: the man stands for an invited friend and stays hidden until CityInvites calls Init. The redundant member comment should go. This keeps the file easy to read and consistent with the trimmed doc style being applied elsewhere.

CityMan's summary has four lines. It says the man stands for an invited friend and is hidden until CityInvites gives him a friend and calls Init. It also says he can show a bubble over his head for a while. ShowStaticBubble then has its own summary saying it shows the bubble for the given seconds and then takes it away. The bubble part of the class comment repeats that method comment, and the method comment repeats the method's name and signature, the bubble and seconds parameters. The comment adds nothing the code doesn't already say.

I'll fold the class summary into a single line, keeping only the hidden-until-Init contract with CityInvites, since a caller can't learn that from the signatures. I'll drop the ShowStaticBubble comment entirely rather than shorten it. The same trimming is going through other classes, such as Node and ParcelConsumedResult, so this follows that pattern. Only comments change. The fields, isActive and the coroutine bodies stay as they are, so behaviour is unaffected and there is nothing new to test beyond confirming the project still compiles.